Double-clicking a PDF in an employee's documents tab extracts its bytes and hands them to the browser, and does nothing at all when the PDF has no content. It should open the selected piece through the app's own window handling, the same way other attached documents are opened.

Today OuvrirPdf is an async void handler. It takes vm.SelectedPdf and only acts when pdf.Donnees is non-empty, and then awaits BrowserHelper.OuvrirPdfAsync with those raw bytes. Any exception in that call escapes every caller. The empty-bytes guard also means a piece whose content lives elsewhere cannot be opened. The wider rework appears to move away from inline flags toward shared models: other files swap the Rapproche and Hors checks for EnAttente, and ReleveId becomes RelevePdfId. So this handler should go through the common path too.

I'll read the selection from PieceSelectionnee and call Fenetres.OuvrirPiece(pdf.Nom). That call is synchronous, so the handler stops being async and the exception comment no longer applies. The byte-length check goes away. Whether a piece is missing is now for OuvrirPiece to handle, and I still need to check how it treats an unknown name. A double-click on a header or on empty space must still do nothing. A test should confirm that with no selection nothing opens, and that a selected piece is opened by its Nom.